When a "Zellen formatieren" change fails partway, the cells keep the part that already went through. For example, bold stays even though setting an indent on a centred cell is refused. The change should apply completely or not at all, and a failed attempt should leave nothing to undo.

As I read it, `WorkbookDocument.ApplyStyle` runs the caller's style delegate against the range and records an undo step. The delegate sets properties one after another. ClosedXML refuses an indent when the horizontal alignment is anything other than left, right or distributed, so a throw in the middle probably leaves the earlier assignments, such as `Font.Bold`, on the cells. I still need to check whether a history entry also survives. Validating every combination up front is not practical, because I cannot predict each refusal of the library. So I want `ApplyStyle` to snapshot the range's styles, restore them if the delegate throws, skip the history entry, and rethrow so the UI can show the error.

The callers should stop provoking the error in the first place. The indent command should switch General, Center and similar alignments to Left before it sets `Indent`. The rotation in the format panel should pass −90..90 straight through, because ClosedXML maps negative degrees itself.

The test should apply bold, then center, then indent 2 to A1 of a new workbook. It should expect an exception, bold still false, and `History.CanUndo` false.